The battle and skill UI code is full of redundant casts, such as casting the energy bar's fore sprite to UISprite and casting Unity components to Component before reaching gameObject or GetComponent. This clutter hides intent. Remove it without changing on-screen behaviour.

In SkillButton, when the energy dot count rises, the fore sprite of heroEnergySd switches to "Battle_EnergyFull" once energyDot is above 0. When the count falls below 1, it switches back to "Battle_HeroEnergy". Both writes go through `foreSprite as UISprite`. If that cast ever failed, it would produce null and throw at runtime rather than fail at compile time. The same cleanup covers the `(Component)` casts in SkillDescriptView, where Transform, UILabel and the grid child already derive from Component.

I'm dropping the casts rather than adding null checks around them. The casts add nothing if the declared types already expose the members. I still need to confirm that the declared type of foreSprite gives spriteName directly. If it is declared as a broader widget type, that declaration has to become UISprite, or this won't compile. A test should pin down that the sprite name still flips at exactly these thresholds, in both directions, and that the skill rate and description rows toggle as before.